Over a long session the UI leaks GDI and drawing resources: a device context is released against the wrong window, and the image and attributes used to build the toolbar background buffer are never freed. Every acquired resource should be released so handle counts stay flat.

In the layered-window update, the finally block releases screenDc with ReleaseDC(IntPtr.Zero, …). ReleaseDC expects the same window handle that GetDC was given. If that call used this.Handle, which seems likely, releasing against the desktop does not free the DC. I will pass this.Handle so the pair matches. Before I rely on that, I need to confirm that the GetDC call for screenDc really takes this.Handle, because its name suggests a screen DC. The other control with the same ReleaseDC pattern on mainDeviceContext gets the same fix.

In the toolbar background routine, graphics1 is disposed after the DrawImage call, but image and imageAttributes are left for the finalizer. Both hold native handles, so I will dispose them right after graphics1. That happens before __IsSetToolBarBackGroundBuffer is set, and nothing later should touch them, though I should check that image is not cached or shared elsewhere. A test should redraw repeatedly and confirm that the GDI object count for the process does not grow.